Queries that run inside a storage transaction on SQL Server can only be plain SQL text today, so every value has to be written into the string. Callers such as the id counter and system parameter storage need to pass values separately, bound to @name markers, with null stored as a database null.

Right now the SQL Server override of ExecuteQuery takes the query, data source, transaction and table name. It builds a text SqlCommand on the transaction's SqlTransaction and fills a DataSet through a SqlDataAdapter. It has no way to take values apart from the SQL. The abstract storage is gaining an overload that adds a Hashtable of parameters, and the four-argument form now forwards to it with null. So this class has to override the five-argument version, or it would throw NotSupportedException.

I change the override's signature to take the Hashtable, which needs System.Collections. When it is not null, I add each entry to cmd.Parameters with AddWithValue, keyed by its string key, before the adapter is built. Null values become DBNull.Value, because AddWithValue with a plain null would leave the parameter without a value. Passing no Hashtable must still run the query as before. A test should bind a null and a string and read them back, and should run a query with no parameters.